Loading a combined data file, where P-FLASH, D-FLASH and OTP data sit in one hex/S-record file, only works through the interactive file dialog on the HCS12 page. It should also be possible to load such a file from a known path, for example from automated tests or other code. The split into the three buffers must behave the same either way.

Today the handler for the combined-file action has an early-return guard, and everything after it sits inside that one method. The handler sets up three temporary XuanWeiHexFileEditer objects and calls openFile(false) on the D-FLASH one, which shows the dialog. The P-FLASH and OTP editors then reuse that editor's FileName(). Because the dialog is wired in, nothing can drive the splitting logic without user interaction. The new WinForms tests in the test project call page methods by reflection, so they probably need a path they can pass in.

I'll move the body after the guard into a private method that takes a file name. The handler keeps its guard and then calls the method with null. With null the method still uses openFile(false). With a path it uses FileName(path, false), so the return-code accumulation and the rest of the flow stay as they are. Keeping a single method, instead of duplicating the split logic, avoids drift. A test should load a known combined file through the path and check all three buffers.